The business-layer classes build their stored-procedure parameters with the database enum member spelled `RdbmsType.SQLSERVER`. That spelling no longer matches the data-access library's member, `RdbmsType.SqlServer`, so the API, mess, super-admin and stock-inventory classes that construct `SpParameters` need to use the current name to compile and run.

Each API method creates a DataSet, names its result tables and then builds an `SpParameters` for SQL Server before adding inputs such as `@BranchId` or `@StaffCategoryId`. Here that is written as `new SpParameters((RdbmsType.SQLSERVER))`, with an odd extra pair of parentheses. The enum member is now `SqlServer`, so any call site still using the old spelling breaks. I want to swap in the current member name and nothing else. The parameter list, the Convert.ToInt32 handling of nulls and the procedure call all stay as they are.

I considered adding a compatibility alias on the enum instead. But fixing every caller keeps the usage in one form, and I can drop the redundant parentheses while I'm there. The same pattern recurs across many files under GALMEVIO, Mess, SuperAdmin and StockInventory, so I will search the whole solution for `SQLSERVER`. Since behaviour does not change, a clean build plus one smoke call to a stored-procedure method is enough to confirm it.